When a time-limited contract ends and its unclaimed milestone rewards go into the old-rewards list, any rewards already waiting there from an earlier contract are lost. If two contracts end before the player collects, only the latest contract's rewards remain. Both should be kept.

The TLE-TLC cleanup runs when an event ends. It walks the profile's milestones, skips the claimed ones, finds each unclaimed one in the spec for the player's LeagueId, and collects the rewards into a fresh oldRewards list. That list then becomes profile.TLContractData.OldRewards. Because the list always starts empty, whatever an earlier contract left there is replaced. A player who misses two contracts in a row only ever sees the last one's rewards. The fix is to seed the list with the existing OldRewards. I also need to change the summary so it says the rewards are "added" to OldRewards, not "moved" in. Claimed milestones and milestones missing from the spec still add nothing. The no-event early return stays as it is.

For the test, I end the TLE and tick, then raise ProfileLoaded so a new contract starts. Then I end that one too and tick again. After that, GetTLCOldRewards should return the unclaimed rewards of both contracts. Here those are Card_1_1 and CardSpecific_3, compared in sorted order so the result does not depend on order.